A dialog action in the story FSM (EnableDialog or HideDialog) does its work but never reports that it has finished. A state holding it stays stuck and never moves to its next transition, so story flow that shows or hides dialogs can stall. Both actions should complete right after they run, and the dialog tests should check this.

The dialog tests already check what these actions do: HideDialog hides "Greet" and leaves "Ask" visible, and EnableDialog with a dialogSystemId of 0 makes "Greet" visible again. They never check that the action completes. In one of these actions the entry method loops over the owner's dialog systems and applies the change, then returns without calling Finish(). PlayMaker treats such an action as still running, so the state never moves on. The fix is one Finish() call at the very end of that method, after the nested blocks close. Putting it there, outside the branches, probably means the action also finishes when nothing matches, for example when the id is past the object's dialog systems. That fits a one-shot action, and it is better than finishing only on a match.

In the test I assert hide.Finished after the hide, and I check Finished on the result of StoryScenes.Enter for the valid EnableDialog. That pins down completion for both actions. I still need to look at the other dialog actions for the same missing call.